The home page's simulation template list shows every template when it first loads, including ones not marked to appear on the home page. Templates added later are filtered correctly. The initial list should show only home-page templates, so that both paths agree.

Right now the initial fill walks every entry in SimulationTemplateViewModel.SimulationTemplates, ordered by DisplayOrder, and calls AddSimulationTemplateItem for each one. The collection-changed handler only adds a new template when ShowInHomePage is true. The comment there even states that the initial fill adds everything. So the home page starts out with templates that would never appear if they arrived later. That mismatch is the bug, and the visible list depends on timing.

The simplest fix is to apply the same ShowInHomePage filter to the initial enumeration, ahead of the OrderBy. I am not moving the check into AddSimulationTemplateItem, because that method probably has other callers whose expectations I would need to look at first. I also need to rewrite the handler's comment so it says the two paths match. A test should load a mix of flagged and unflagged templates and check that only the flagged ones appear, in DisplayOrder.